The LabVIEW designer's graph cursor view model, like several sibling view models for scales, divisions, plots and tab controls, still builds against APIs that have moved. Owner lookups go through the old `Model.Owner` path, and visibility conversions use `SMVisibilityConverter` from the `PanelRuntime` namespace. The converter now lives under the controls runtime namespace, so this code no longer builds against the current framework. The designer should compile and behave exactly as before: cursor editing, the snapping and watched-plot options, axis pickers and scale binding all unchanged.

The cursor view model reaches its owning graph through `Model.Owner` in four places. One decides whether to offer the snap behavior and watched-plot commands, which are skipped for `DigitalGraphModel`. One decides whether to add the cursor axes group, only for `CartesianGraphModel`. The third and fourth find the graph's view model when the HorizontalScale or VerticalScale property is set. Its SetProperty also converts `SMVisibility` to WPF `Visibility` for Visibility, LabelVisibility and ValueVisibility through the fully qualified `NationalInstruments.PanelRuntime.SMVisibilityConverter`.

Both of these dependencies need to change. Owner access should go through `Element.Owner`, which the sibling divisions view model also switches to. The converter has to be referenced as `NationalInstruments.Controls.Runtime.SMVisibilityConverter`. The cursor's model-side monitor and the plot, scale and tab-control code get the same fully qualified name.

I'll qualify the converter in full at each call site rather than add a using directive. This file already qualifies it, and the sibling files do the same, probably because an unqualified name would be ambiguous while both namespaces are referenced.

For the owner, I'm assuming `Element` resolves to the same underlying model object that `Model` did. If it does, the type checks against `DigitalGraphModel` and `CartesianGraphModel` keep their meaning, and `FindOrCreateViewModelForModel` still gets the same owner. I should confirm that in the base class before relying on it. The cast of the incoming value to `Element` in the scale cases stays as it is.

Nothing else in the cursor logic should change; crosshair lengths and the rest of the property switch are untouched. Elsewhere, the divisions code also moves from `RelativeLocation.Left` to `NationalInstruments.Controls.RelativeLocation.Near` when it picks padding for left-located vertical axes. That is part of the same API move, but I need to make sure Near really means the left side for vertical axes.

A test should confirm three things:
- A cursor on a digital graph doesn't get the snap or watched-plot commands, while a Cartesian graph's cursor gets the axes group.
- Setting HorizontalScale or VerticalScale on a cursor resolves the graph's axis view models.
- Setting Visibility, LabelVisibility and ValueVisibility round-trips between `SMVisibility` and WPF `Visibility` through both the view model and the monitor.